The shared disconnect-reason enum in WorkSpacesClient.Common.Protocol only knows the Windows-style PCoIP reasons. The Android PCoIP client reports its own reasons, such as server rebooting or network unreachable. These cannot be represented today. Shared code needs to carry and report them like the existing ones.

Today the enum's last member is PCoIPDisconnectUnknown, the catch-all for when no concrete reason comes back from the host. The Android PCoIP client reports its own set of reasons. They include server errors, licensing and session-availability failures, Active Directory authentication errors, several bandwidth and packet-rate limits, DNS and reachability problems, and an unspecified reason. None of these has a member, so the code probably has to fold them into the unknown bucket or handle them outside the shared model. I'll add them as new members after PCoIPDisconnectUnknown. Appending keeps the values of the existing members where they are, in case anything persists or compares the numbers. Inserting them among the existing members would shift those values.

I'm keeping the Android names exactly as the client reports them, in upper snake case. That makes mapping by name straightforward, even though it breaks the file's PascalCase style. This fits the other enums being extended in the same pass with front-end names. Code that switches over this enum needs a look, since it may have a default branch that silently swallows the new members. A test should check that every Android reason string parses to the matching member. It should also check that the existing members keep their values.